The login screen has three problems. It subscribes to the static transporteur-parameters-changed event with an anonymous lambda and never detaches it. As a result, a destroyed screen stays referenced and keeps trying to refresh its driver sign-up button. The login progress dialog is only hidden after success, ambiguity or error, never closed for good. When the list of candidate companies for an ambiguous login contains null entries, tapping a row may not pick the matching company. The screen should release the subscription when destroyed, close the dialog properly, and map each row to the right company.

Right now the screen adds a lambda to DataManager.TransporteurParametersChanged, and the lambda marshals RefreshDriverSignupButton onto the UI thread. An anonymous lambda cannot be removed, so the static event holds the activity alive after it finishes and keeps calling back into it. I'll move the body into a named method, OnTransporteurParametersChanged. Then I'll override UnsubscribeEvents, call the base first, and detach the handler there. The sign-up screen uses the same pattern and needs the identical treatment, and UnsubscribeEvents looks like the base activity's teardown hook, so that is the natural place. I prefer this to null-guarding inside the lambda because a guard would still leak the activity.

The three login callbacks close the dialog with loginDialog.Hide(), which leaves the dialog attached to the window. If the activity finishes while the dialog is attached, Android probably reports a leaked window. Dismiss() closes and detaches it, so I'll use it in the success, ambiguous and error branches. The comment in OnAmbiguousLogin then needs to say "closed" rather than "hidden".

In OnAmbiguousLogin, a null list still returns early. The loop builds companiesNames from the list, and a null entry would presumably be skipped or break the alignment, so a row index would no longer point at the right company. Removing nulls first with FindAll keeps the names list and the company list index-aligned, so the selection handler can index directly. Tests should check three things. After destroy, raising the parameters event must not touch the old activity. The dialog must be dismissed on every outcome. A list with nulls in it must pick the correct company for a tapped row.